SpellBulletLibrary, like many files in the project, imports namespaces it no longer uses, including XNA GamerServices, Net and Storage. Those namespaces may not exist on the framework the project is moving to. The imports should be trimmed to what the file actually needs, so that it builds cleanly and is easier to read.

SpellBulletLibrary's using block pulls in Runers.Modes, Runers.Objects.Bullets, Runers.Objects.Eskas, Runers.GameSource, UberLibrary.Graphics, UberLibrary.Graphics.Primitives, UberLibrary.Files, and the XNA GamerServices, Net and Storage namespaces. The class body probably touches none of them. The XNA ones are the real concern: GamerServices, Net and Storage are probably not available on the platform we target, so keeping them risks a broken build. I am simply deleting the unused imports. That is safer than adding stub namespaces or conditional compilation.

The other files in this sweep do more. They switch Runers.Utilities.Enums and UberLibrary.uber_Texture to using static, which suggests those are types and not namespaces. This file imports neither, so it needs no such change. I keep Runers.Objects, Spells, Buffs, UberLibrary, and XNA core, Audio, Content, Graphics and Input. Although it is a partial class, the other parts cannot depend on these imports, because using directives apply only within their own file. The check that matters is that the whole project compiles with no missing-type errors.